The chart-drawing code for shape plots is hard to read because many local names are misleading or meaningless. The constructor parameter is written like a field name. The title attached to the vertical displacement axis is called a "top" title. In the bar-change chart, the x-axis title is also called a top title. Legend and plot attributes go by near-identical numbered names. An out value carries an unclear abbreviation, and some temporaries exist only to be returned. Please give these accurate, self-describing names without changing what any chart draws, so future maintenance is less error-prone.

The `ShapePlot` constructor takes a parameter named `_chartView` and passes it straight to the base constructor. The rest of the class uses `_chartView` as the field that receives chart objects. With the underscore on the parameter, it reads like the field and inside the constructor it would shadow it. The body is empty, so nothing depends on that today. Still, `chartView` is the correct parameter style and removes the trap for anyone who later adds code there.

Several drawing methods build a `LinearAxis` for displacement on the left and then an `AxisTitle` called `topTitle`, with text like "Displacement (mm)", "Displacement (microns)" or "Displacement (mils)". That title belongs to the y axis, not the top, so I'll call it `yAxisTitle` in each method. In the bar-change method the naming is worse. `topTitle` is the "Bars" title on `array_axis` and `topTitle2` is the displacement title, so those become `xAxisTitle` and `yAxisTitle`. In the same way, `lineChart_attr` is really the black frame and window fill handed to `StandardLegend`. `lineChart_attr1` is the per-recording colour, width and dash style handed to `SimpleLinePlot`, `FloatingBarPlot` or `SimpleBarPlot`. Naming them `legendAttributes` and `plotAttributes` says what each one is for, not how it was numbered.

In `DrawMBTBLine`, the parameter `pTransform1` becomes `coords`, which matches its `CartesianCoordinates` type and its only use in `DrawVLine`. The second out value from `GetMaxBarToBarDisplacement` is called `iRev`, and I can't tell what that abbreviation means. I'll call it `endBarIndex`, since the method finds a maximum between two bars and `barIndex` is the first. I still need to check that method's declaration to confirm the second output really is the ending bar. If it isn't, I'll pick a name that matches it. The value is unused here either way. The two dataset builders assign a `GroupDataset` or `SimpleDataset` to a local (`displacement1`, `differenceDataset`) only to return it on the next line, so I'll return the constructed object directly.

I'm choosing renames over extracting a shared helper for the repeated unit-switch title code. The three methods overlap, but not completely: the bar-change method computes a `title` string first. Merging them would be a behaviour-adjacent refactor mixed into what should be a pure naming change. Keeping this to names and trivial returns makes it easy to review as provably equivalent.

The main risk in a rename like this is a name collision. C# rejects a local in a nested block that reuses the name of a local in an enclosing scope. So I need to check that `plotAttributes` inside each loop doesn't clash with anything in the surrounding method. The legend variable has a different name, so that holds. I also need to check that `xAxisTitle` and `yAxisTitle` can sit together in the bar-change method. I should also look for fields on this class or its base named `coords`, `yAxisTitle` or `plotAttributes`, which would be shadowed silently. None of the old names are referenced outside their methods, and the constructor signature changes only a parameter name. No callers should need edits, unless some use named arguments, which is worth a quick search.

Since behaviour must not change, the check is that the project compiles and that every chart type renders identically. That means the same axis titles for each `EDisplacementUnits` value, the same legend frame, the same plot colours and dash styles, and the same dashed line placed between bars. If existing rendering or dataset tests cover the shape plot, they should pass unchanged. A test on the dataset builders could pin down the returned names and index offsets of +1 and +1.25.